The parts-selection control, where a user picks edges or infills of a construction, cannot be built for a given construction. The class needs a way to be created on a construction, with its native view ready and its initialized state reported, so that callers can show it.

The class holds a pConstruction field and an unsafe H_SelectionPartsOfWindowView* selectionPartsOfWindowView, and it has a Dispose override, probably to free that native view. But nothing lets a caller create the control against an H_Construction*, so the construction pointer and the view pointer have no place to be set. I want to add an unsafe constructor that takes the construction pointer, stores it in pConstruction, and creates the native view through H_SelectionPartsOfWindowView.Create().

Create may fail and return null. I would rather not throw, so I set ControlInitialized only when the view pointer is non-null, and callers can check that flag. Dispose probably needs to cope with a null view, and I still need to look at it. I also have to check that ControlInitialized is writable from here. A test should build the control on a valid construction and assert that ControlInitialized is true. Where Create can be made to fail, the test should assert that the flag is false and that Dispose still runs cleanly.